Callers working inside an open transaction can read a single row through it, but cannot read a whole result set on that transaction's connection. Multi-row reads have to go outside the transaction, so they miss its uncommitted writes or run on another connection. A transaction-aware table read is needed that also accepts parameters.

Today PRow with a SqlTransaction builds a command on T.Connection, enlists it in T, fills a DataTable and returns only its first row, or Nothing. When T is Nothing it falls back to the connection-less PRow. There is no equivalent returning the full table, so code holding a transaction, probably such as an Op exposing its Transaction, has no way to get all rows on that connection. I'll move the fill logic into a PTable(T, Sql, Values) overload that returns the DataTable and falls back to PTable(Sql, Values) when T is Nothing. PRow(T, ...) then simply takes row 0 of that result. This keeps one copy of the command and adapter code instead of duplicating it.

Behaviour of PRow(T) should stay the same. An empty result still gives Nothing, and a null T still goes through the non-transactional path, now via PTable rather than PRow. A test should read rows written but not yet committed in a transaction through PTable(T, ...). It should also check the null-T fallback and the empty-result case of PRow(T).